The network storage file stream's Write and Dispose are declared async void. Callers get control back before the chunk or the end-of-file message has actually been sent. The progress counter, the final byte count and the server reply can therefore race with later writes or with disposal. Exceptions are lost, and disposing twice can send the end message again. Writing and closing must finish before they return, so uploads are reliably complete and failures reach the caller.

Right now Write is an async void override. It awaits stream.WriteAsync and then adds count to progress, but the caller resumes at the first await. A following Write can start while the previous gRPC write is still in flight, and Dispose can read progress before the last chunks are counted. The buffer is wrapped with UnsafeByteOperations.UnsafeWrap without copying, so the caller could even reuse the buffer before it is sent. Dispose is also async void. It sends the End message with BytesSended, completes the request stream and awaits reply.ResponseAsync, all fire-and-forget. Any exception surfaces on the synchronization context or is lost instead of reaching the caller.

Stream's Write and Dispose are synchronous contracts, so I block on each task with GetAwaiter().GetResult(). That keeps the overrides honest without changing their signatures, and it rethrows the original exception rather than an AggregateException. Dispose gets a guard: if stream is null it returns, and I null stream right after CompleteAsync. A second Dispose, for example from a using block plus an explicit close, then no longer writes after completion. The reply is still awaited and logged as before. Adding WriteAsync/DisposeAsync overrides would be nicer, but sync callers need the fix first. One thing still needs a look: blocking could deadlock if this runs on a UI context. Tests should check that progress equals the total bytes when Dispose sends End, that a double Dispose sends one End, and that write failures propagate.